The character select scene tests only clean up when they finish, not when they start. If another test ran earlier in the same process and left scene objects or filled program registries behind, the client does not start the way a fresh process would. The scene should then still show the patch and the login notice. Each start should begin clean, whatever ran before, so results do not depend on test order.

Right now the fixture's constructor waits for the server port and then calls Player.Start straight away. Only Dispose resets things. It destroys every root in EngineHost.Roots with DestroyImmediate. It also walks the static fields of Global and IGlobal and resets the ones that are not init-only, not literal and not value-typed, which covers the loaded data and the parser. That protects whatever runs after this fixture, but not this fixture from whatever ran before it. Other test classes, such as the login tests, probably do not clear state the same way. I could require every other fixture to clean up after itself, but that is fragile, and one missing Dispose would break this one.

So I'll move the destroy-and-reset work into one private static helper and call it in two places: before Player.Start, and at the end of Dispose where it runs now. Readonly, const and value-type statics stay untouched, as before. The login test's final expectation also shifts, from the terms window to the character create window, so that needs updating alongside. A test should run this scene after another test in the same process and check that the start still shows the patch and the login notice.